When devices.xml has an LSS-addressed CAN node on the second CAN driver (DriverId="1"), the node should keep that driver id after the file is loaded and saved again. If the id is lost or reset, the node silently moves to the wrong bus.

The existing tests in this class start the emulator through StartFilesAndInventory and then check site and node indices. Nothing yet covers how a CAN table entry survives a load followed by a save. An LSS entry carries Adressing="LSS" together with DriverId, NodeId, VendorId, ProductCode, RevNbr and SerialNbr. The worry is that the loader or the writer probably handles DriverId only for non-LSS entries, or writes a default. Then a node on driver 1 would come back as driver 0. I still need to check the load and save paths to see which one it is.

I want to pin this down end to end rather than test a single parser routine. The bug only shows when the file goes through a full round trip. So the test writes a devices.xml with one LSS node on DriverId 1 with NodeId 51. It starts files and inventory, then triggers a save with SetValue("site/control_table/control/60", "1", 0). It asserts the result is CommandExecuted and that the rewritten file still contains DriverId="1" directly followed by NodeId="51". Checking the two together ties the driver id to the right node. Using driver 1 rather than 0 matters, because 0 is probably the default and would hide the bug.